The Plus2 board can now use the PC-Plug V2 sample stream, but its extra ranges are lost. When it runs at x100 gain, or in auto range where the board picks the gain itself, the frames are still converted as if only x1 and x10 existed. Power, energy and fit readings at x100 or in auto range then come out wrong or do not update. The Plus2 also needs to read its own status and the gain in use from each frame, and to handle a lost device its own way. PC-Plug V2 behaviour must stay exactly as it is.

Today the read loop in PcPlugV2SAMPLES checks the status digits with ManageStatus and converts the samples. It then picks the algorithm with Select Case SelectedGain. Only the cases 1 and 10 exist in the power, energy and fit branches, and the comment says any other value leaves CalcSensLED at the previous frame's value, which still goes into the average. The voltage conversions use a coefficient of 3.178962895145088e-4 for gain 1 and a fixed 3.178962895145088e-5 otherwise. If the thread fails, errormanagment_label shows the "Communication with device lost!" box and raises DeviceDisconnected.

On the Plus2 this is not enough. The board has a x100 range on the second channel, and in auto range (SelectedGain 2) the gain comes from byte 7 of each frame, not from the user. So the gain that converts a frame is not always SelectedGain. x100 also needs its own coefficient, and a fixed 1e-5 cannot serve it. The Plus2 also keeps head-present, overload and overflow bits in the frame, and a removed head should probably end the stream differently than a plain communication loss.

I want to keep one read loop and let a Plus2 subclass change only the points that differ. Copying the whole loop into a new class would duplicate the algorithms, and checks like "is this a Plus2" inside the base class would mix two boards' rules. So I'll add three overridable hooks. ManageFrame gets the whole rxBuffer right after ManageStatus and does nothing in the base. ConversionGain returns SelectedGain in the base. CommunicationLost holds the current message box and DeviceDisconnected event. In the loop, each gain switch uses ConversionGain, and 100 joins 10 on the second channel (currentSample10). The coefficient becomes 3.178962895145088e-4 divided by ConversionGain. For gain 10 that equals the old 1e-5, so the PC-Plug V2 results stay the same, and x100 gets a tenth of that.

Edge cases: the third coefficient block still tests _selectedgain = 1. In auto range with the board at x1, SelectedGain is 2, so the Else branch runs, but dividing by a ConversionGain of 1 gives the same value as the gain-1 branch, so it still works. The conditions ahead of the other two Else branches need a look to check they behave the same way. A ConversionGain of 0 would make the division give infinity. The subclass's AutoGain needs a sane value before its first frame is parsed, and I should check where it is declared and how it starts. A frame whose byte 7 is not '0', '1' or '2' should leave the last known gain in place.

Other parts must follow. The Plus2 subclass has to override ConversionGain to return AutoGain in auto range. Its ManageFrame must parse byte 7 and the three status digits at bytes 12 to 14. It probably needs to override CommunicationLost for head removal. The Plus2 form will have to use the new sample class and take the range from the board, and its chart scaling is being reworked alongside. Any other callers of DeviceDisconnected should still get it through the base CommunicationLost.

A test should pin down that the base class converts a gain-10 frame to exactly the same value as before, and gain-1 frames too. It should check that a subclass returning 100 from ConversionGain takes the second channel with a coefficient ten times smaller than at x10. An auto-range case with SelectedGain 2 should follow the gain reported in the frame. The base ManageFrame must leave the output unchanged.